The sales-return test that expects a click on the read-only 数量 (Qty) cell to open a read-only editor, whose button opens the roll dialog, no longer describes how the form should behave. Drop this expectation from the Torrarix test suite so the tests match the wanted behaviour.

The test ReadOnlyQtyCellOpensTheRollDialog logs in to Torrarix and opens a new SalesReturnDocForm. It adds a row with a goods item of type "Twill" and clicks the Qty cell of bandedGridView1. It then expects lines.ActiveEditor to hold exactly one Button, and clicking that button to show a RollValueForm. So it fixes one specific behaviour: a read-only column still gets an active editor with a roll button. If that behaviour is no longer wanted, the test fails or pins the wrong thing.

I am deleting the whole test rather than rewriting its assertions. Whatever should happen on that cell now probably needs its own test, and writing that belongs elsewhere. The shared helpers GoodsByLength, AddRow and ClickCell are still used by the purchase-inbound test that follows, so they stay. I have not checked whether any other test relies on the read-only editor behaviour; that still needs a look.